The registry helpers that read, write and check keys all take a hive argument, but they ignore it and always open the key under HKEY_LOCAL_MACHINE. A caller that asks for HKEY_CURRENT_USER still ends up in the machine hive. Writes there usually need administrator rights and fail silently, and reads return the wrong data. The key handle is also held in a 32-bit integer, which can truncate it in a 64-bit process. These helpers should honour the hive the caller passes and keep the handle in a pointer-sized form on both bitnesses.

Right now GetRegKey64, SetRegValue and CheckKeyExist all accept an inHive of type UIntPtr and then pass the constant RegHive.HKEY_LOCAL_MACHINE to RegOpenKeyEx. The doc comment on GetRegKey64 even says the argument is ignored. The comment in SetRegValue admits the same and notes that this needs administrator rights. So any caller that means the current user's hive silently works against the machine hive. For a writer that usually means RegOpenKeyEx fails and SetRegValue just returns. For a reader it means null or a value from the wrong place.

There is a second problem in the P/Invoke signatures. RegOpenKeyEx hands the opened key back through an out int, and RegCloseKey, RegQueryValueEx and RegSetValueEx all take the handle as int. An HKEY is pointer-sized. In a 64-bit process, marshalling it through a 32-bit int can truncate or mangle it. The predefined hive values are already passed as UIntPtr, so the opened key should be treated the same way.

The fix has two parts. The out parameter of RegOpenKeyEx becomes UIntPtr, and every import that takes an hKey takes UIntPtr. Then each of the three helpers declares hresult as UIntPtr.Zero, passes inHive straight to RegOpenKeyEx, and compares against UIntPtr.Zero in the finally block before calling RegCloseKey. I could have used IntPtr or a SafeRegistryHandle instead. UIntPtr matches the type the hive constants and the public signatures already use, though, so the types line up with no casts. A safe handle would also mean reworking the finally blocks and the public surface, which is more than this fix needs.

The zero check still matters. If RegOpenKeyEx fails, the early return still runs the finally block. The handle must stay at zero there so RegCloseKey is not called on garbage. Initialising hresult to UIntPtr.Zero keeps that true. The code that reads and writes values between the open and the close should keep compiling, since it only passes hresult along. I still need to check the calls to RegQueryValueEx and RegSetValueEx there, and any arithmetic or casts on the handle. The doc comments need rewording so they no longer say the hive is ignored. The wrapper that forwards to GetRegKey64 with WOW64_32Key passes inHive through, so it inherits the fix.

Callers are the other thing to check. Any caller that passed some other hive but relied on getting HKEY_LOCAL_MACHINE will now hit the hive it names. That may change what it reads. I will search the call sites and make sure each passes the hive it actually means. Some may have been passing a placeholder.

For tests, I want a round trip under HKEY_CURRENT_USER: create a scratch key, write a string with SetRegValue, read it back with GetRegKey64, and confirm CheckKeyExist reports true. This should run as a standard user, since a non-admin write to the machine hive would fail. A missing key should give null from GetRegKey64 and false from CheckKeyExist, with no exception from the cleanup path. Running the same tests in both a 32-bit and a 64-bit process would pin down the handle-width change. Each test should delete its scratch key afterwards.